Cloning a freeform/path builder that has no container loses its worksheet and scale dimensions, so the clone falls back to the UI manager and scales wrongly. Separately, changing a segment type on a node with no preceding node should fail cleanly instead of proceeding.

The clone method today copies only `_paths`, `_rect` and `FillClosedPath`, and the comment even notes that the scale dimensions are dropped, so `GetScaleDimension` on the clone goes to the UI manager. For a builder that lives outside a container, that fallback gives a different scale, and the clone also loses `_worksheet`. Copying `_worksheet` and `_scaleDimensions` directly is simpler than rebuilding them from context, and it matches what the original instance uses. These are probably references or value structs that are safe to share. I still need to check that `_scaleDimensions` isn't mutated in place after cloning.

In the segment-change path, `GetBeforeIndex` can return a negative value, probably for the first node of an open path. That value then goes straight into `ChangeSegment` as an index. Returning false there matches how the method already reports failure. Tests should check that a clone keeps the worksheet and scale, and that changing the segment of a first node returns false without touching the shape.